In the G+ Hydra game, the five-of-a-kind feature reads its payline count from the spin's winning lines. That count is probably needed before the payout, when those lines are not yet filled, so the feature can miss a win or count the wrong spin. The reel switch back from free spins also hangs on an extra bonus step after the tally. The game should count five-of-a-kind lines before payout and move between its free spins and base reels the way the other Hydra families do, using the shared celebrations and exit transition.

Today GetNumberOfFiveOfAKindPaylines takes the active reel set and asks it for GetCurrentWinningLines(), then counts the lines with a symbol on every reel. Its own summary says these are lines the set "won this spin". Those are probably only filled in once the set has paid. The count matters before then, because it decides whether the five-of-a-kind bonus gets queued. So the bonus can be skipped, or it can be driven by the last spin's lines. The fix I want is to evaluate the lines without paying. GetDummyPaylines does that from the total bet (GetTotalBetAmount(false)), m_iBetPerLine and m_bDoingFreeSpins, so the count exists before the payout. The free spins flag should keep any free-spin scoring consistent with the real evaluation, but I still need to check how GetDummyPaylines uses it.

Reel set switching is spread out today. InitFreeSpinsTriggered switches to REEL_SET_FREE and clears iNumberOfBonusSymbolsLanded. The way back is a separate queued bonus. After the last free spin, if it did not retrigger, AddPostPayBonusRoundsToQueue queues the tally and then BONUS_TRANS_OUT. In InitBonus that step switches to REEL_SET_MAIN and calls CheckPayoutStatus at once. It is a bonus round with nothing to wait for. The Money Burst, Double Money Burst and Blade bases now put free spins on set 1 in CalibrateFreeSpins and the base game on set 0 in CalibrateNormalSpins. I will give G+ the same shape. CalibrateFreeSpins does the reset and the switch to the free set, and CalibrateNormalSpins switches back to the main set. I prefer this to keeping InitFreeSpinsTriggered plus the trans-out step. A trigger hook probably does not run when free spins are entered another way, such as a restore, and calibration is the place the other families rely on.

With the switch back handled by calibration, the trans-out step has no job. I am removing AddTransOutBonusToQueue, its call after AddTallyBonusToQueue, and the BONUS_TRANS_OUT case in InitBonus. The tally stays, with the same condition: m_bDoingFreeSpins, no free spins left, and no retrigger. I am also dropping the 500 ms fade override, GetTransitionOutOfFreeSpinsFadeDuration and its use in GetTransitionOutOfFreeSpinModeDuration, so the exit uses the engine's default duration. The InitCelebrations override that swapped in HydraGPlusSlotCelebrations goes too, and the game keeps the celebration manager the base sets up.

There are edge cases. With the reset of iNumberOfBonusSymbolsLanded moved into CalibrateFreeSpins, I need to confirm whether calibration runs again on a retrigger. If it does, the counter resets mid-feature, and I have to decide whether that is correct. The order at the end also matters: the tally should still be shown on the free spins reels, so CalibrateNormalSpins has to run after the tally, not before it. Insta-spins keep their guard in AddFiveOfAKindBonusToQueue, which I am leaving alone.

Other places need a look. BONUS_TRANS_OUT in HydraGPlusSlotEnums and the HydraGPlusSlotCelebrations class are probably unused after this and could go. Any G+ title that overrides the trans-out or fade hooks, or InitFreeSpinsTriggered, has to be moved over.

For tests, I want a spin whose stops give a known number of full-reel lines to report that count before payout, in both the base game and free spins. Entering free spins should leave REEL_SET_FREE active with the bonus-symbol counter at zero. After the last non-retriggered free spin, the queue should hold the tally and no trans-out entry, and the game should end on REEL_SET_MAIN. A retriggered last spin should queue no tally.